The console controls build the RemoteAdministration page's "type" query parameter from bare numeric strings such as "14" for removing shared resources. These magic numbers are opaque and can silently drift from the action codes the page expects. They should be tied to the named menu actions so intent is readable and consistent.

Right now, when the RemoveSharedResources menu item is clicked, the handler sets type to the literal "14" and adds it to the query string with the share name as parameter. Nothing links that 14 to the action the remote administration page dispatches on, so a reader has to guess what it means, and any renumbering breaks it quietly. The same habit appears in the services control ("11", "12") and the software control ("34"). I'm going to take the value from the MenuApp enum, specifically MenuApp.UNSHARESHARED cast to int and converted to a string, which requires importing Renlaza.GALVARA.Common.Objects.

I'm keeping the query-string format as a string of the integer rather than passing the enum name, because the receiving page presumably parses a number. The risk is that UNSHARESHARED isn't actually 14. I still need to check the enum's values, and a test should confirm the generated URL still carries type=14 for this action.